Levels end too abruptly and score too little against the designers' client settings. A level whose only goal is a score target ends the moment the score is reached, when it should play out its turns or time. Leftover time on a timed level and leftover turns during the final effect earn no points, though the client settings define conversion rates for both. A won level also closes instantly, with no moment for the board to rest. Leftover restriction should become points, score-only levels should run to the end, and a win should wait the configured sunset delay.

Today UpdateLevelState marks the main conditions complete as soon as conditionManager.IsCompleteMainConditions() holds. It records leftTurnBeforeEffects, and the final effect then plays. Once conditionManager.IsComplete() holds after that, it sets isConditionsComplete and isFinished on the same update. For a level whose only goal is a score, this means the level is done as soon as the target is hit, so the player never plays the remaining turns or time to build a higher score. PlayFinalEffectPass spends each leftover turn on a line brick but adds nothing to the score. Nothing converts leftover time on a timed level either. The client settings carry convertionTurnsToScore, convertionTimeToScore and levelSunsetDelay, and none of them are read here.

For the score-only case I ask conditionManager.TestScoreOnlyCondition() and only let the main goals count as met once IsRestrictionExhausted also holds. The score then decides after the final effect, as the existing summary comment already says for an open score goal. For timed levels I add LeftTurnCount times convertionTimeToScore at the moment the main goals are met, because the final effect passes skip timed levels. I still need to check what LeftTurnCount reports for a timed level before I trust the rate's unit. For turn levels, each turn the final effect uses up adds convertionTurnsToScore through ChangeScore right after DecrementTurnCount. Every read of SettingsLibrary.Instance.client is guarded against null, so headless tests without a client section still work.

The delay goes through timeLineManager instead of a frame counter in this method. That keeps the timing in the same place as other scheduled events. A new _isWinPending flag blocks UpdateLevelState until the callback fires, so the win is not scheduled twice and no fail branch can run while the board rests. OnSunsetDone clears the flag and sets isConditionsComplete and isFinished. The flag must also be reset wherever the other per-level counters are reset on load, so a reloaded level does not start frozen. When the client is missing the delay is 0, and I expect the timeline to fire that on its next tick, which I should confirm.

Tests should pin several things down. A score-only level must keep running after its target is reached and only resolve once turns or time are exhausted. A turn level's final score must grow by convertionTurnsToScore for each leftover turn. A timed level must add the converted remaining time once. After a win, isFinished must stay false until levelSunsetDelay has elapsed on the timeline and be true right after.